The three calls to Standard14Fonts.TryResolve in FontCatalog pass their result variable with `ref`. That does not fit a try-pattern lookup, which should hand back its result through an `out` parameter. These call sites should read and compile in the normal try-pattern way, with the same font resolution behavior as today.

FontCatalog calls Standard14Fonts.TryResolve in three places. Each call passes a local with `ref` and then branches on the boolean result. The first resolves an extra font name and wraps it with PhysicalFont.Standard. The second checks the BaseFont name of a resource entry. The third falls back to the DA font name and clears `resolved` if nothing matches. Using `ref` means a caller-assigned value goes into a method that only writes a result. I take it the resolver's signature is being changed to, or should match, the standard `out` try-pattern, so every call site has to use `out` too.

I could instead keep `ref` and leave the resolver alone. But `out` states the intent clearly and lets the compiler check that the method assigns the value on every path. Any other callers of Standard14Fonts.TryResolve probably need the same fix, so I still need to check for them. There is an edge case: after a failed lookup, `out` still leaves `standard` or `builtIn` assigned, so code that reads them later stays valid. A test should check that standard and non-standard names resolve exactly as they do now.